If the game-over menu's Show is called in the same frame the menu is enabled, or before its UI has finished binding, the call is silently lost. The deferred bind then hides the menu, so the player can reach game over and see no menu at all. The menu should end up in whatever state was last asked for, whether that request came before or after the UI is ready. Re-enabling the menu should still start it hidden.

Right now GameOverMenuController.OnEnable schedules Bind one scheduler tick later, because the UIDocument has not built its tree yet. Until Bind runs, _root is null, so Show and Hide return early and do nothing. Bind ends with an unconditional Hide(). A Show made in that gap is dropped, and Bind then forces the menu hidden. The pause, stats and shop menus have the same pattern, so they probably need the same fix.

My plan is to keep the last requested state in a field, _shownTitle. It holds the title when the menu is wanted visible and null when hidden. I store the title rather than a bool because Show takes a title argument that must survive until Bind. Show sets the field and Hide clears it, both before the _root null check. Bind then replays the request: Show(_shownTitle) if it is set, otherwise Hide(). OnEnable resets the field to null so that a re-enable still starts hidden, as before. I'm not making Show bind eagerly, because the queries are deferred precisely because the tree may not exist yet. A test should enable the menu, call Show with a custom title in the same frame, wait a tick, and check that the menu is visible with that title. It should also check that Show followed by Hide before the bind leaves the menu hidden.